Deleting a work order (obra) fails with an index-out-of-range error when the lookup returns no rows, for example when the client record is missing. The deletion should complete and still write its general log entry, using an empty client code and name in that case.

At the end of the deletion routine, LancLogGeral writes an audit entry with type "TB" and action "E". For the client code it reads ds.Rows[0]["Cliente"], and the message "Eliminação da obra nº{0} do cliente {1}" takes its client name from ds.Rows[0]["DesCliente"]. Both reads assume the table holds at least one row. When the query behind ds finds nothing, Rows[0] throws, so the log entry is never written and the method never reaches returning strRetMsg. That exception probably also disturbs the surrounding transaction in cmdTrans.

I'm keeping the fix inside the call by testing ds.Rows.Count > 0 at each read and passing an empty string otherwise. Skipping the log when no row exists would lose the audit record of the deletion. Returning early would change what the method does. With the guard, the log line still records the obra number and only the client part is blank. A test should cover deletion with an empty result set and check that it returns normally and logs an empty client. A second test should check that the normal case logs the same client code and name as before.